The Korean-medicine side of the fee conversion is incomplete. It already hands its prepared rows to a step that should write them into hsuga, but that step does not exist yet. The hys, hjk and hyj items for each new fee are also not built. A release that touches the h… tables cannot finish, so sites with a Korean-medicine department end up with stale prices.

The module already calls `hsugaInsert(myCon, insertList)` inside a `Transaction` lambda, and probably calls `jungbo99doUpdate` elsewhere, but neither routine is defined here. Around this module, calls are moving from `AddressOf` to lambdas that pass their data explicitly. So both routines should take the connection and the list as parameters, not read shared state. For the insert, I build one multi-row `REPLACE INTO hsuga` over the seventeen columns, join the prepared value tuples with commas, and run it through `My_EXECUTE` on the given connection in `WSREC.DBDir`. I use REPLACE rather than INSERT so that rerunning a release overwrites existing rows instead of failing on duplicates. An empty list must return early, because REPLACE with no VALUES is invalid SQL.

For the item step, I follow the rule from `newSugaBatch`. I read the gasan rates once with `baseAddGasanSeek`, then call `hNewSugaAdd` for each record. Records whose Index is "1" are skipped, as are records with a blank hCode or mCode. The connection parameter goes unused, but I keep it so the signature matches the existing caller. A test should check three things: an empty list issues no statement, skipped records produce no items, and running the insert twice leaves one row per key.